When a user has turned push notifications off, the client still sends its stored device token with command 208 to the server. The server may then keep pushing to that device. When push is disabled, this call should send an empty token, the same way registration already does.

Right now the block that builds TDIAS_FDSSCL_CMDCODE_APP_DORRELIN_CLIENT passes notificationSettings.Token no matter what notificationSettings.SubscribeToPushNotifications says. The object is serialized with GetData and sent as command 208 through clientSocketInterfaceApp.SendCmdToServer. A user who opted out therefore still hands the server a valid token. Going by the register path, where the token is already blanked when push is off, the server probably treats a non-empty token as a live subscription.

The fix is to choose the token before building the object: the stored token when subscribed, otherwise an empty string. I could clear notificationSettings.Token itself, but that would lose it for a later re-subscribe, so I keep the choice local. I use "" rather than null, to match the register path and keep serialization predictable. A test should check that the buffer for command 208 carries an empty token when push is off and the real token when it is on. I should also look for any other command paths that still send the raw token.